Two parts of the world model disagree with DM. First, an area does not count what stands on its turfs. `X in area`, `for(var/mob/M in area)` and `locate(/mob) in area` only search the area's own contents list, so a mob on a turf in an area is reported as not being in it. Second, `view`, `range`, `viewers`, `hearers` and `ohearers` default to a fixed distance of 5 instead of the world's view setting. These should match DM, and the interpreter and the IR VM should agree.

Today the `locate(type) in container` path takes a list's items, or the world's contents, or else whatever `contents` var the atom has, falling back to empty. The interpreter's `in` operator and for-in loop, and the VM's `in` and for-in, each do their own `GetVar("contents")` read in much the same way. For an area that var holds the turfs, so anything standing on those turfs is missed. I want one helper, `WorldRegistry.ContentsOf`, that all these sites call. It returns the atom's contents list, or empty if that is not a list. For subtypes of `/area` it also appends the contents of each member. I materialise that projection before `AddRange` so I am not enumerating the list while it grows. The five checks could each be patched instead, but they would drift apart, and the VM and interpreter already disagree in small ways, such as the VM's `/` type guard.

The distance fix is simpler. `ExecuteView`, `ExecuteRange`, `ExecuteViewers`, the `ExecuteHearers` fallback and `ExecuteOhearers` all hard-code 5. They should ask `GetWorldViewRadius()`, so a map with `world.view` set to 6 sees six tiles. Explicit distance arguments still override the default as before.

Tests should pin both behaviours down. In an area-and-turf map, a mob placed on a cave turf must be `in` the cave area and not in the town area. `locate(/mob) in C` must find it, and a for-in over C must yield it. With `world.view` at 6, an obj six tiles away must appear in `view(E)` and `orange(E)` when called with no distance, and still not in `viewers(E)`. Both the source and the artifact runs must agree.